In the test play host, pressing "Coins" on the main menu (or "Yes" after "Not enough coins") only logs an error about StoreCoinsScreen, because no such screen is built. The coin-pack store should open and its packs should be buyable, so the purchase path can be tested end to end.

Today the host builds the exhibition, tournaments and other screens but not the coin-pack store, so the existing tests can only assert that an error mentioning StoreCoinsScreen was logged. I plan to build a StoreCoinsScreen with one button per pack, each holding a StoreCoinItem whose itemID names its pack. Clicking a pack hands the item to StoreManager's PurchaseItem, as the store's other in-app items do, rather than adding coins in the screen itself. Rewards and the beach exhibition get built at the same time. The older tests then assert that StoreCoinsScreen opens instead of looking for the error.

The new test should check that the menu's Coins button opens StoreCoinsScreen. Clicking JumboPack while the test purchasing service answers unpaid must leave the wallet at 500. After resetting the host and checks, with the test service answering paid, the same click must bring the wallet to 50500. AnswerPaid is static, so I reset it in a finally block to keep it from leaking into other tests.